When the first minimum lot arrives from the connector while the instrument is being changed, the PnL widget can initialize twice. This can duplicate order volume rows or redo the lot settings work. Initialization should happen exactly once, whichever event comes first.

Right now `MinLotChanged` runs on the connector's thread and calls `TryInitialize` directly. Everything in `TryInitialize` before the row building therefore runs off the UI thread, including the handling of `lotWidgetSettings` and its `Save(true)`. The instrument change path runs it on the dispatcher. The row-building lambda is guarded again, by rechecking `IsInitialized` inside `Dispatch`. So the earlier part of initialization can still run twice, in parallel from two threads.

I would rather send the whole `TryInitialize` to the dispatcher from `MinLotChanged` than add a lock around code that already hops threads. Once both callers are serialized on the UI thread, the inner recheck is redundant, so I drop it and update both comments.

One thing still needs a look: whether `Dispatch` runs inline when it is already on the dispatcher, and where `IsInitialized` becomes true. If it is only set inside a queued lambda, two back-to-back calls could both get past the guard at the top.

A test should raise the first minimum lot from a background thread together with an instrument change. It should then assert that `OrderVolumeRows` matches the settings items exactly once.